The product report form reads edit, delete and print rights into local variables that it never uses. The only right the report actually depends on is whether the user may see costs. The test fixture should model just that, and some unclear or redundant code nearby should be tidied.

In the form's load path, `base.isEditable`, `isDeletable` and `isPrintable` are copied into locals and then ignored. The test schema mirrors that by creating `FormRight` with `CanEdit`, `CanDelete`, `CanPrint` and `CanSeeCost`, giving user 1 every right and user 2 none. Once the dead locals go, the only column that should affect the report is `CanSeeCost`. I'll narrow the fixture to that one column so it shows exactly what the report depends on. Keeping the other columns would falsely suggest they matter.

The risk is that the base class, or something else, probably still selects the other `FormRight` columns. If so, the trimmed table would break setup, so that needs a look. User 1 keeps `CanSeeCost` = 1 and user 2 keeps 0, so the fixture comment stays true. Tests should pin down that cost data is visible for user 1 and hidden for user 2, and that warehouse 1 is user 1's default while user 2 has no default.

Alongside this, I'll rename the resource accessor `bg()` to `GetResourceManager()` and update its callers. I'll also drop the `(decimal)` casts: `Math.Round` on a decimal already returns a decimal, so those casts do nothing.